The PDF parsing routine that fills the kdv, stopaj, gecici, gvergi and kurgelvergi tables carries a leftover helper string in each of its five row-building blocks. Each block declares it, assigns it the trimmed line on every pass, and uses it only once, to feed the numeric check that decides VKNNO. This adds clutter and makes the five nearly identical blocks harder to read and compare. The clutter should go, and the logic should read more directly. What lands in VKNNO, TOPLAM and every other column must stay exactly the same for the same input.

Right now each of the five blocks starts a new row by declaring two locals, metin and harf. Inside the loop over pdfsatir, after the TOPLAM handling, the code sets harf to pdfsatir[d].Trim(). The next line declares sayi and tests whether the trimmed line is exactly 10 characters long and whether double.TryParse succeeds on harf. If both hold, VKNNO gets the trimmed line. The length test and the VKNNO assignment already call pdfsatir[d].Trim() directly, so harf is a third copy of the same value under a name that is unclear. It hides that all three places use the same string.

No behaviour is broken here. The need is readability across five copy-pasted blocks. I plan to drop the harf declaration at the top of each else branch, drop the assignment inside the loop, and pass pdfsatir[d].Trim() straight to double.TryParse. The condition then reads uniformly: length of the trimmed line, parse of the trimmed line, store the trimmed line. Trim returns the same content each time for an unchanged element, so the parse sees the same text it saw through harf.

Another option the code suggests is the reverse: keep a local and use it in all three places, including the length check and the assignment, so Trim runs once. That is arguably tidier. But it would mean introducing or renaming a variable in five places, and the rest of these blocks already call pdfsatir[d].Trim() repeatedly for TOPLAM and other fields. Inlining matches the style around it and keeps the edit small and mechanical. Pulling the shared block into one method would remove the duplication properly, but that is a larger refactor with its own risk and is not what this task asks for.

Before deleting the declarations, I have to make sure harf is not read anywhere else in those five else branches. A leftover reference would fail to compile, so the build will catch it. metin stays; only harf goes. The first block has a comment above the check saying that any ten-character line that parses under the current culture qualifies, and that the last such line on the page sets VKNNO. This cleanup leaves that condition exactly as it is, so the comment stays accurate. Tightening what qualifies would be a separate change with its own tests. Alongside this, a stray double semicolon after a Replace call elsewhere in the project gets the same kind of tidy-up.

The edge cases to think about are all ones the code already handles, and they are unaffected. A line that is ten characters only after trimming still qualifies, because both the length test and the parse use the trimmed form. TryParse still uses the current culture, since no format provider is added. When several lines qualify, the last one still wins, because the assignment sits inside the loop unchanged.

A test should run the parser on a sample page for each of the five tables and check that VKNNO and TOPLAM come out the same as before. It should cover a ten-digit line, a ten-character non-numeric line that must not set VKNNO, a line that is ten characters only once surrounding spaces are removed, and a page with two qualifying lines, to show the later one still wins.